After login, the user data stored from the logon packet carries junk. The nickname, account and password strings keep the trailing null padding from their fixed-size char arrays, and the head image URL is decoded the wrong way. Names then show up wrong in the UI, comparisons fail, and the avatar URL does not load. The stored values should be clean strings without padding.

Right now the login handler builds strings straight from the fixed-length char arrays: new string(logon.arrcNickName) for the username, and the same with Trim() for accounts. The rest of each buffer is probably null-filled. The string constructor keeps those '\0' characters, and plain Trim() only strips whitespace, which in .NET does not include '\0'. So StrUserName, StrAccounts and StrPassword all end in invisible nulls. I'll call TrimEnd('\0') before the existing Trim(), and add TrimEnd('\0') to the nickname. I could use IndexOf('\0') to cut at the first terminator, but TrimEnd keeps things close to the current style. The one case it handles differently is a buffer holding leftover bytes after an early null, which I don't expect here. For arrcHeadImage, CommonTool.ByteToString is called with false. I believe that flag picks the decoding or trimming mode, and true looks like the right one for this URL. I still need to check what the parameter actually does.

StrPassword is also filled from arrcAccounts, not from a password field. That looks doubtful, but it is outside this fix, so I'm only flagging it for a look. A test should feed a logon struct whose arrays are null-padded and check that the stored username, accounts and head image URL equal the exact expected strings with no trailing '\0'.